The custom toolstrip renderer allocates GDI+ objects on every paint and never releases them. It creates a gradient brush for the background and a new pen for the bottom border line. Menus and toolbars repaint often, so these handles pile up until finalization. Each paint should release what it creates.

In the renderer's background override I build a LinearGradientBrush named b, fill e.AffectedBounds with it, and then drop it. OnRenderToolStripBorder passes a freshly constructed Pen, made from ThemeManager.ActiveColorTable.ToolStripBorder, straight into DrawLine. That pen is never referenced again, so it can't be disposed. Both objects wrap unmanaged GDI+ handles that are only freed when the finalizer eventually runs. The same pattern is being cleaned up across the other custom-drawn controls.

The fix is small. I call b.Dispose() after the fill, and I hoist the pen into a local p so it can be disposed after the line is drawn. I'm not using ThemeManager's colors to cache one long-lived pen or brush: the brush depends on e.AffectedBounds, and the theme can change, so per-call objects are simpler. The drawing itself stays the same, including the bottom line at Bottom - 1. A test can only really check that rendering output is unchanged.